On RecordEntry5, the method that saves a printer group to the database is called Remove, and the method that deletes the group is called Archive. Callers are easily misled into the wrong operation. The method names should say what each one does.

The comment over Remove and RemoveRecord(bool writeLog) reads, in Russian, "update the printer group in the database". The description and previousAmount locals there point to an update too. Archive(bool confirm) sits under a comment about deleting the group from the database, and it calls EntityEditor.DeleteRecordCore. So the names say the opposite of what the methods do. I am renaming Remove to Update and RemoveRecord to an Update(bool writeLog) overload. The parameterless Update still passes true. Archive becomes Delete, with the same signature and the same body.

I am keeping behaviour exactly as it is. The only other work is the callers. RecordEditForm2 calls Note.Remove() in its else branch. ActionPanel calls .Archive(true) and refreshes through vcl() only when that returns true. ProgressForm3 calls dx.Archive(false). The ActionPanel comment still says "Archive" and probably needs rewording. A test should check that Update() still writes the log, and that Delete(false) skips the confirmation and returns whether the record was deleted.